Face records parsed from the footer come back with mName, mNumber and mTel as hyphen-separated hex pairs like "41-42" instead of readable text. ANPR plate data is treated as UTF-8 when the footer stores it as UTF-16. Both should decode correctly, so that callers get the actual name, ID number, phone number and plate string.

Right now UnPacket fills each face info's mName, mNumber and mTel with BitConverter.ToString over fixed 128-, 128- and 64-byte spans. That produces hex dumps, not text. Since the fields are fixed-size and NUL-padded, I plan to decode each span as UTF-8 and keep only the part before the first '\0'. That removes the padding without needing a length field, and none is stored. For ANPR, mData is decoded as UTF-8 from mByteLen bytes. The plate is UTF-16, so I'll switch it to Encoding.Unicode and still rely on mByteLen rather than mCharLen. The comments describe the current decoding as well and need rewriting.

The existing test writes the plate as UTF-8, so it has to write it with Encoding.Unicode now. The same goes for its length prefix, which is text.Length: with UTF-16 that is 12 bytes for "ABC123". I'll also add UTF-8 name, number and phone strings at face offsets 12, 140 and 268. Then I'll assert the three decoded values together, which checks the field offsets and that the trailing NUL padding is trimmed.